Deleting a row in the universes grid does not remove that universe from the saved parameters. Trailing universes survive the write-back, and the first two table rows cannot be deleted at all. Deleting any row should actually remove the universe, so the saved set matches the grid.

Today the write-back loop walks TBL.Rows and maps row i onto Params.General.Universes at position i + 2. It overwrites existing entries and appends new ones. Nothing shrinks the list, so after a delete the rows shift up and the last universe is left in place as a stale entry. The delete handler also refuses any index of 1 or below. That guard is wrong, because the two built-in universes live at positions 0 and 1 of the list, not in the table. The table's row 0 is a user universe.

I'll keep the positional overwrite and, after the loop, trim the list while its count exceeds TBL.Rows.Count + 2. This never touches the built-ins. In the delete handler I'll only bail out on a negative index, which means no selection.

A test should delete the first and last rows, save, and check that the universe count equals the row count plus two.